The file loader in SUTDomain has several reliability problems. The connect-wait timer keeps running after the communication is closed or replaced, and there is no way to stop it. Its counter is bumped from a timer thread while the loading thread reads and resets it. The progress total always counts the first loader file instead of the one the rules actually select, so progress bars are wrong. When a file transfer fails midway, the EMI file handle is left open. A failed open goes unnoticed and the write loop runs anyway. All of these should behave correctly.

Right now FileLoaderTimerEvent adds 10 to m_connectTimeoutCounter on a threadpool timer thread. The connect loop resets it to 0 and polls it against timeoutInMs. These are plain uint reads and writes shared across threads. I'll switch the field to int so I can use Interlocked.Add in the callback and Interlocked.Exchange for the reset. The polling read in the while condition stays a plain read. An aligned 32-bit int read won't tear, so that is probably acceptable. The timer itself is never disposed. I'll add a public Close() that disposes m_FileLoaderTimer so the owner can stop it when the communication is closed or replaced. I still need to check that callers actually call it, and that nothing uses the timer after Close.

For statusMax, the code currently adds LoaderFile[0].Content.Length whenever LoaderCode[0] is non-empty. It does this before the pre-loading rules pick a loader. That has two problems. The size is the wrong one when rulesResult isn't 0. It also reads package.LoaderFile[0] before the check for package.LoaderFile == null, which can throw a null reference instead of the intended error. I'll move the addition after the rule evaluation and index by rulesResult. By then the "Failed to find suitable loader file" throw has already run for the no-match case, so LoaderFile is non-null and rulesResult is a valid index.

In the write loops there are two failure paths. Both call UpdateFileLoadingStatus(false, ...) and return false without closing the handle that OpenFile produced. I'll call m_EMI.CloseFile((int)handle) on each before returning, matching the cast used elsewhere. In the second transfer routine, the return value of m_EMI.OpenFile(2, filePath, ...) is ignored. If the open fails, the loop writes against a bad handle. I'll check it and return false immediately. There's nothing to close in that case. I'm not adding a status update there, to keep the change minimal, though the caller may want one. I don't want to rewrite the whole method with try/finally because other early returns may have different handle semantics.

Tests should pin down several things. statusMax should include the selected loader's length when rulesResult is non-zero. A null LoaderFile should produce the intended exception rather than a NullReferenceException. With a mocked EMI, a failed write should invoke CloseFile with the opened handle. OpenFile returning false should skip all writes and return false. After Close, the timer should no longer advance the counter.